The data-access classes in MarketData.DataAccess wrap typed reader calls in casts that change nothing: a `(string)` around `GetString` and an `(int)` around `GetInt32`. They add noise and can hide what a call really returns. The reader-value assignments should read cleanly, and behaviour must stay exactly the same.

The symbol lookup sets `retval` from `sqlReader.GetString(0)`. The count check sets `recordsreturned` from `sqlReader.GetInt32(0)`. Each wraps the call in a cast to the type the method already returns, so the cast does no conversion and cannot fail on its own. Dropping it leaves the compiled behaviour unchanged. The first-row-only read, the unchecked `Read()` on the count(*) query, the catch that reports false, and the `recordsreturned > 0` test all stay as they are. I am not changing the explicit `== true` comparison or the `? true : false` ternary here. They are redundant too, but they are a separate matter.

The same `(int)sqlReader.GetInt32(0)` pattern exists in a sibling data-access class, inside an `IsDBNull` guard, so I clean that one up as well. Other files probably hold more of these casts and still need a look. No new test is needed beyond the existing ones still passing, since the lookup and count results cannot change.